When importing custom supplies and renaming a part, cancelling the rename popup leaves the import loop waiting forever. Entering an empty or duplicate name lets the loop continue while the re-prompt is still open. The import should wait until the part is actually added or the user cancels, and it should move on cleanly in either case.

In RenameAndAddCustomPart, the import loop awaits a TaskCompletionSource. Right now it is completed only in the accept callback of EntryInputViewModel, so a cancel never completes it and the import hangs. On accept, the callback calls ApplyRenameAndAdd without awaiting it and then sets the result at once. ApplyRenameAndAdd probably re-prompts on an invalid name, so the outer wait is released while that reprompt popup is still open.

I'll make the accept callback async and check the name before doing anything. It must be non-empty and not already used by a part in CustomDb.Parts. A valid name goes to ApplyRenameAndAdd. An invalid one awaits a recursive RenameAndAddCustomPart, so the result is set only after the nested prompt has finished. I'll also pass a cancelAction that calls TrySetResult. TrySetResult fits because cancel and accept could in theory both fire, and SetResult would throw on the second call. ApplyRenameAndAdd is still not awaited, so whether it does its own validation or re-prompting, or has awaits before the add, still needs a look. Tests should pin down three cases: cancel releases the loop, a duplicate name keeps the loop waiting until the second prompt is resolved, and a valid name adds the part exactly once.